With the `[ships] player_damage` option off, players and their tames should not be able to damage ship pieces. Other hits must still land: hits with no attacker, hits from wild creatures, and hits on pieces that are not part of a ship. No test pins this rule down today, so a regression could quietly let players smash their own boats, or block damage that should land. I want automated coverage of each case, and of the switch back to allowing damage when the option is on.

The ship damage rule lives behind `ShipPlayerDamage`. As I understand it, `Allow(WearNTear, HitData)` decides whether a hit on a piece goes through, `Blocked` counts refusals, and `TestAllow` overrides the configured `player_damage` value, with -1 probably meaning "use the config". Nothing exercises it yet, so I want a fact next to the other behaviour tests. I will still check those members' exact semantics before relying on them.

For the setup I build a GameObject carrying a `Ship` component and parent a `WearNTear` plank under it, so the rule has to find the ship by looking up the hierarchy rather than on the piece itself. A free-standing wall gives the not-a-ship case. For a creature attacker I instantiate the Wolf prefab from `ZNetScene` away from the origin. The wolf starts wild, and calling `SetTamed(true)` on the same instance lets me cover the tame case without a second spawn.

With `TestAllow` at 0, a hit from the local player on the plank must be refused and must raise `Blocked` by exactly one, which catches both missed and double counting. A hit from `ZDOID.None` and a hit from the wild wolf must pass. Once the wolf is tamed it must be refused. The player's hit on the wall must pass. Setting `TestAllow` to 1 must let the player's hit on the plank through. Because the override is static and the objects live in a shared scene, a finally block resets `TestAllow` to -1 and destroys the ship, the wall and the wolf, so later tests see the real configuration.